The campaign code hardcodes "3" as the maximum stars per scenario in two places: the carousel's total-stars tally and the per-avatar stars label. If that limit ever changes, these counts will silently drift. The limit should be defined in one place.

CampaignMatchBuiler computes maximum stars in two spots. The carousel loop adds definition.SinglePlayerScenarioFiles.Count * 3 for each definition whose scenario list is non-null. The avatar list label formats "earned / max" with the same literal 3, without a null check. Both rely on a bare number meaning "stars per scenario," and nothing ties it to the scoring rules. I'll reference a named constant on CampaignScenario, MaxStarsPerScenario, so both call sites agree and the meaning is readable. This fits the wider cleanup replacing magic numbers (points to win, tile sentinels, id seed) with named values. The constant probably belongs with the scenario type rather than this builder, because the star rules live with scenarios. Whatever else awards stars should also be checked for the same literal.

Behavior must stay identical, so the constant has to equal 3. I'm leaving the missing null check in the label path as is, since that is a separate concern. A test should confirm that the max shown equals scenario count times three for a sample definition.